The scientific operators control splits its element-building code across several partial files, and that code is hard to read. The nested helper class that builds the keys has a meaningless short name. So do its fields: one holds the owning control, and several hold binding sources and apply handlers. At least one builder method has such a name too. Anyone tracing how a button gets its name, style or automation id has to decode these names first. I want every part of that helper to carry descriptive names, with no change to which elements are built, how they are registered, or what UI automation sees.

The control keeps a lazily created instance of a nested partial class named `fp`, reached through a `__fp` property. That class is declared in several partial files. Its constructor stores the owner twice: once in `__that` and once in `cvs`. Each builder method does two things: it writes the element into a field on `__that`, and it registers the element by name through `cvs.__nameScope.RegisterName`. Examples are `BuildTanButton`, `BuildRow1` and the `BuildColumnCX*` methods. The class also holds three pairs of fields, `cvt`/`cvu`, `cvv`/`cvw` and `cvx`/`cvy`. Each pair is a `Func<object, (bool, object)>` and a `BindingApplyHandler`. One builder method is called just `cyq`, even though it builds the natural-log key.

None of these names say what the thing is, and they don't match the `Build…` names used elsewhere in the same class. That is the whole problem. The code works, but a reader has to hold a private glossary in their head. How the odd names arose is unclear, and it doesn't matter for the fix.

I'll rename throughout. The class becomes `ElementBuilder`, and the accessor pair on the control becomes `__elementBuilderInstance`/`__elementBuilder`. `cvs` becomes `__owner`, and `cyq` becomes `BuildLogBaseEButton`. The binding fields get names taken from what they feed: `__shiftEnabledSource`/`__shiftEnabledBinding`, `__negateEnabledSource`/`__negateEnabledBinding` and `__openParenthesisCountSource`/`__openParenthesisCountBinding`. I still need to confirm each pairing against where those fields are assigned before I commit to the names. The code invites a bigger cleanup, because `__that` and `__owner` hold the same reference, and folding them into one field is tempting. I'm deliberately not doing that here. The field comment says the owner is reached again for its name scope and x:Bind sources. Merging would touch every line that writes a component field, and I want this change to be a pure rename that is easy to review. Collapsing the two can come later. For the same reason I'm keeping every call exactly as it is, including the `RegisterName("", button)` calls that follow `SetAutomationId`. If those need attention, that belongs in a separate look.

Because the class is partial, the rename must reach every file that declares it. If one part still says `fp`, the compiler treats it as a separate nested class, and its references to `cvs` and `__that` break. The same goes for every `cvs.` use in every part, including the `Apply…` methods for the clear and backspace buttons that use `c81`/`c82` parameter names. I also need to find every caller of `__fp` and of `cyq` in the control's other generated parts and switch them to the new names. Those callers probably sit in the layout-building code, which I still need to check.

String literals must stay byte-for-byte the same. That covers the registered names like "tanButton", "Row1" and "Cx3", the automation ids, the x:Uid resource keys and the style keys. UI automation and the code-behind find elements by those strings, not by the C# identifiers, so renaming identifiers must not spill into them. The casing quirk in `BuildColumnCx3` and "Cx3" stays as it is.

To verify, the project has to build with no leftover references to the old names. A test should create the control and then check three things. First, `FindName` returns the same instances as the named fields, for example that `tanButton` and `logBaseEButton` resolve and match. Second, the automation ids and localized automation names are unchanged. Third, the bound enabled states and the open-parenthesis count still update when the view model changes. That last check shows the renamed binding fields are still wired to the right sources.